The test harness sets up a temporary working folder for the exam program: it copies the data files and writes a fuwuqi.wb that points at the in-process lab server. That setup only happens inline while the shared in-process client starts, so nothing else can reuse it. New tests need to launch the built program as a separate process against their own lab server. Those tests can check that a forced logout or a lost server actually ends the program. Each launched process needs the same kind of prepared data folder, aimed at that test's lab server.

Right now, the startup routine that runs when Main is Nothing does everything in one place. It makes a fresh "exam-" plus GUID folder under the temp path and copies da.wb and tmlj.wb from the base directory. It copies the pz and tiku subfolders, sets the current directory, creates Lab on 127.0.0.1 with port 0, and writes fuwuqi.wb with "127.0.0.1,<port>,1". The port is only known once the Lab exists. So the folder work and the server creation are interleaved, and the folder is tied to the single shared ExamClient.Lab.

I'll pull the folder preparation out into a public function that takes a LabServer.Lab and returns the folder path. The fuwuqi.wb port comes from the argument rather than from the shared field. The startup routine then creates Lab first and sets Environment.CurrentDirectory to that function's result. The behaviour for the in-process client stays as it is, only reordered.

The other way would be to duplicate the copy logic inside the test class. That would let the two drift apart, for example when another data file is needed. A process test also can't change the current directory, because that would disturb the in-process client. So returning the path and letting the caller decide fits better: the test can pass it as WorkingDirectory in its ProcessStartInfo.

Each call makes a new GUID folder, so parallel launches don't collide. Nothing deletes these folders, which is the same as today.

The process tests should pin down a few things. Once the program connects, which shows as "9" reaching the lab, sending "3" should produce a "4" and end the process. Disconnecting the lab should also end it. Both should happen within the wait after the countdown. Those tests depend on the program-side fixes, such as the 0-byte receive and the screen window closing first.